The drawing surface that the shape, chart and form-control renderers paint onto is reached through a member called `Awaiters`. The name suggests asynchronous waiting, not a canvas. Anyone reading the text-stretching code, the chart background code or the checkbox and spin-button code has to work out that `Awaiters` is where `DrawString`, `FillRectangle`, `Scale` and `SaveTransform` land. I want that member to be named for what it is, the canvas, across the whole render namespace. Rendering behaviour must stay exactly the same. The point is only that the code reads honestly.

In the text-fitting routine, the code measures each line with `MeasureStringEmptyHasHeight` and takes `FontLinespacing`. It saves the transform, calls `Scale(factX, factY)`, draws each line with `DrawString`, and calls `ResetTransform` in a finally block. Every one of those calls goes through `Awaiters`. The chart renderer wraps the same object in `FakeView` and uses it for `FillRectangle`, `DrawRectangle` and `SetClipReplace`. The control renderers use it for `DrawAndFillRectangle`, `DrawAndFillBeziers`, `DrawLines` and `BrushesWhite`. Nothing about the object is asynchronous. It is plainly the graphics surface, and the name hides that.

I'll rename the member to `Canvas` and change nothing else. I'm keeping the type, the call signatures and the call order as they are. That keeps the save/scale/reset pairing intact, along with its try/finally. It also keeps the division of positions by `factX` and `factY` after scaling. Other odd names in this code could be renamed in the same pass, among them `NodeLength`, `StatCount`, `SecondPage`, `GpmodiSize` and `BuildWebHost`. I'm leaving them for separate changes so this one stays mechanical and easy to review.

The declaration of the member lives in a shared base renderer, probably, so that is where the rename starts. After that, every reference has to follow: the text routine here, the chart background and data-label code that builds `FakeView`, the list/spin/combo control drawing, and the shape path and checkbox/radio code. There may be further files under the render namespace that use the old name, and each of them needs the same update. Call sites pass the member as an argument to helpers, for example `BuildWebHost(Canvas, …)`, `TestBit`, `TShapeRenderer.LongFromYaml`, `CanProcess3` and `ComputeFuture`. Those helpers have their own parameters, so their internals need no change. I still need to check for reflection, serialization or any external subclass that reads the member by name, since the compiler won't catch those.

The compiler will confirm that no reference to the old name remains. What a test should pin down is that output is unchanged. Rendering a sheet containing stretched text, a chart with a rounded and a square background, checkboxes, radio buttons and a spin control should produce output identical to what was produced before. The stretched-text case matters in particular: after it draws, the transform must be reset, so later shapes are not scaled.